The raster calculator forms tell users to write formulas with "[rast]", "[rast1]" and "[rast2]", but the placeholders users are meant to type are WERT for one raster and WERT1/WERT2 for two. The hints should show the syntax that actually works, so that formulas entered in the form are understood.

Today the constructor of VV_Raster_Rasterrechner_1_Raster labels the formula field with the example "[rast]*2". The constructor of VV_Raster_Rasterrechner_2_Raster labels the two raster fields with "[rast1]" and "[rast2]". On the one-raster backend path, the formula is currently rewritten with formel.Replace("WERT", "[rast]") before it reaches Raster_Rechner_1_Raster. That rewrite is going away, so the formula will arrive exactly as typed. The hint text therefore has to teach WERT, and leaving "[rast]" in the label would send users toward a syntax the backend is no longer built around.

Dropping the blind string replace also avoids a hazard. Any "WERT" substring, including one inside WERT1, would have been turned into "[rast]". I change only the label texts to "WERT*2", "WERT1" and "WERT2", and leave the controls and layout as they are. I still need to check that Raster_Rechner_1_Raster and the two-raster calculation really accept WERT, WERT1 and WERT2. A test should check that a formula like WERT*2 produces the doubled raster, and that WERT1+WERT2 works in the two-raster form.